In the OLK file reader, several local variables have names that say nothing or mislead. Some are placeholders like num, and some locals carry the m_ prefix that this code uses for class fields, such as m_objDate in the yearly recurrence parsing. Anyone reading the record-header or recurrence-date code has to work out what each value is, or may take a local for a field. Locals should be named for what they hold, with behaviour unchanged.

The record-index routine seeks to position 40 in mobjBinReader. It reads two Int32 values cast to uint, skips 4 bytes, and loops that many times, building a RecordInfo for each pass. The loop bound comes from the first value, so that value is the record count, but it is called num. I am renaming it uiRecordCount, which keeps the u/ui-prefix style already used by names like uilngValue. I am leaving num2 alone, because its meaning is not clear to me from this code and I would rather not guess. In the yearly recurrence branches, m_objDate is a method local. The m_ prefix makes it read like a member, so it becomes objDate. That holds both where RecurrenceStartDate is set and the month name is derived, and in the end-date branch.

This is only a rename. Every use inside each scope has to change together. The two objDate declarations sit in separate blocks, so reusing the name does not clash. Before settling on objDate, I still need to check that no field or other local with that name is visible in those scopes, so I don't end up shadowing something. The same cleanup runs through neighbouring files: s1/i1/s2, temp1/temp2, a, and the local m_arfilePaths.

No behaviour should change. The day arithmetic, uilngValue / 1440 added to 1601-01-01, stays as it is. Existing parsing tests, or a round-trip on sample olk15 files, should give identical record counts and identical recurrence start and end dates before and after. A clean build confirms no reference was missed.